The group membership history screen fails when it sets up its grid: the hidden ID and groupID columns are given a width the grid does not accept. Editing an entry from that screen also does not reliably open the member form in edit mode, so a save could add a record instead of updating one.

In the grid setup, the ID and groupID columns are set to Width 0 and then hidden. A DataGridViewColumn does not accept a width below its MinimumWidth, so that assignment probably throws before the rest of the columns are formatted. I could delete the width line, since Visible = False already hides the column. But other forms use the same width-then-hide pattern and get the same fix, so I set the width to .MinimumWidth and keep the pattern consistent. The columns must stay in the grid rather than be removed, because code elsewhere reads the record IDs from them.

BtnEdit_Click sets g_mode, but Frm1GroupMember now decides between insert and update by checking g_peopleMode = "addNew". A leftover "addNew" value could therefore send an edit down the insert path, so the click must set g_peopleMode to "edit". A test should check that the form loads without an exception, that ID and groupID stay hidden, and that Edit followed by save updates the existing row.